The SD time type logic still keys the min/max range it adds to the IEC attributes with a DCC-local enum value. The rest of the DCC business logic is moving to the shared function-chart domain object identifiers. This code should key the same attribute the same way so that the identifiers stay consistent across the codebase.

When the SD time min/max changes, the code builds a two-element string array from DataTypeHelper.GetSdTimeCfcString for the new minimum and maximum. It adds this to iecAttributes under (int)DccIecProperties.GeneralMinMaxValues. Neighbouring code is switching to the DomainObjectIds constants from Siemens.Welrator.FunctionCharts.Logic.Interfaces, for example CfcPartition attributes, Resource, Program and VariableMember. This file is the SD time piece of that switch. The matching entry is DomainObjectIds.Common.Attributes.DataTypeSubrange, so I import that namespace and use it as the key. The value array and the Add call stay as they are.

Add still throws if the key is already present. Whoever reads this dictionary probably has to look up the same new key, so consumers of DccIecProperties.GeneralMinMaxValues still need a look. It also needs checking whether the two enums map to the same integer. A test should check that after setting a new range, iecAttributes holds the min and max strings under the DataTypeSubrange key.